The instant transport zone misbehaves. Any collider entering it, such as a rat, can teleport the player if he happens to be in the alternate state, even when he is nowhere near. A non-player entry also arms the per-frame retry. Only the player, in one of the two allowed states, should be transported.

In OnTriggerEnter2D, `triggered` is set to true on every entry, whatever the collider is. The condition then reads `name == "Player_Gulgor" && pstate == requiredState || pstate == orState`. Because && binds tighter than ||, an entry by any collider passes whenever the player's state equals orState. So a rat walking into the zone while the player is jumping sends him to the target. A rat entry also leaves `triggered` set, and Update then keeps retrying. I will set `triggered` only when the collider is the player, and I will wrap the two state comparisons in parentheses so the name check covers both.

The retry path has to keep working. When the player enters in the wrong state, for example ducking, `triggered` stays true. Once he switches to walking, Update should carry him across. A test should place a rat in the zone with the player jumping and check that he stays put. It should then put the ducking player in the zone, confirm he does not move, switch him to walking, and check that he arrives at the target and that the level switch happens.